Calling a scalar function import through the OData read path fails on Oracle and DB2. Both servers reject a SELECT that has no FROM clause, and the generated query has none. Scalar function calls should work on these servers as they already do on the others.

Right now the function-import branch sets request.CommandText to "SELECT " plus the function's DelimitedName and its argument list in parentheses, with nothing after it. SQL Server and most other engines accept a FROM-less SELECT, but Oracle and DB2 require a FROM clause. On those two the query fails. Each one has a standard one-row table for exactly this purpose: DUAL on Oracle and SYSIBM.SYSDUMMY1 on DB2.

I'll keep the single string build and add a suffix chosen by dialect.ServerType. That needs the DbServerType enum from Galtario.Data.DatabaseConnect, so I have to add that using. I'm branching inline because it's a small, contained fix. I still need to check whether the dialect object already exposes a hook for a dummy-table clause; if it does, I should use it and skip the branch. Every other server type gets an empty string, so its text stays exactly as before. Tests should assert the exact CommandText for Oracle, for DB2, and for one other server type, which must show no FROM clause.